When the emission-source editor loads its data more than once, the same event handlers get attached again each time. Handlers for the pool-area time event and for property changes then fire repeatedly, duplicating work and side effects. Each handler should run exactly once per event, however many times the control reloads.

In the load routine, for the PozzaAreaNonNota emission type, the code calls ctrlPozzaAreaNonNota.LoadData() and then subscribes CtrlPozzaAreaNonNota_SetTempoEmissioneEvent. At the end it subscribes SorgenteEmissione_PropertyChanged to SorgenteEmissioneClone.PropertyChanged. Nothing removes these subscriptions first. If the routine runs again on the same child control or the same clone, each handler is added again and fires once per stacked subscription. Whether and when that happens probably depends on how callers invoke this routine, and I still need to check that.

The simplest idempotent fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never attached is a no-op, so the first load behaves as it does now. I'm not adding a "handlers attached" flag because it would fail if the clone is replaced by a new object. The existing order still matters: the PropertyChanged hook stays after the minimum-speed adjustment, so raising VelocitaUw during load does not reach the handler. A test should load the control twice and assert that each handler runs exactly once per event.